Two problems with the boss fights. When the player touches boss 6 (and boss 7), the push is meant to go away from the boss, but it goes in the direction the player happens to face. Separately, if boss 6 dies while a popped block is still waiting to appear, the game errors. The push should always go away from the boss, and a block destroyed along with the boss should simply be skipped.

In the collision handler, I work out a push along whichever of x or z dominates the offset between player and boss. The push is 0.05 divided by the offset plus 0.01, so it shrinks with distance. The offset comes from world positions, yet `other.transform.Translate(new Vector3(a,0,b))` applies the vector in the player's local space. Once the player is rotated, the shove goes sideways or even toward the boss. Passing `Space.World` keeps the push in the space where I computed it. That beats rotating the vector by hand, and the comment about local space has to go. boss7 has the same copy of the code and needs the same fix.

`displayPopedBlock` runs later for a block that may have been destroyed when the boss died. So I return early if `block` is null or destroyed (`!block`), before `SetActiveRecursively`. That also skips the life-cost check near the player. A test should confirm that a rotated player is pushed away from the boss, and that killing the boss while blocks are pending raises no error.